After a successful save in these four file-rewriting routines, the "found" flag `trovato` is always forced back to false. Any code that reads it afterwards is told the entry was not found even when it was and the file was updated. The flag should keep reporting what the search actually found.

Each of the four routines builds the new content in `temp`, rewrites the file `nomef` with a `StreamWriter` (append set to false), closes it, and then sets `trovato = false` just before leaving the try block. That assignment wipes out the result of the lookup that came before, so a caller probably cannot tell a real match and update apart from a miss. The fix is to drop the reset in all four places and change nothing else, rather than add a second flag for the save outcome. The flag already means "found", and clearing it after the write is what makes it wrong.

Two things need a look. First, whether `trovato` is reset at the start of each search. If it is not, a stale true from an earlier call would leak into the next one. Second, what the catch branches do with it. A test should run each routine on an existing entry and check that `trovato` is true afterwards and the file is rewritten. It should then run each routine on a missing entry and check that `trovato` is false.